The upload setup name "Benefit Mapping Setup" sends uploads to the occupation benefit mapping table. That leaves no name for a separate sub-product benefit mapping upload. The occupation mapping needs its own distinct setup name, so that the two benefit mapping uploads stop colliding and each has test coverage.

Right now the dispatcher in the GLAS upload service matches setupName == "Benefit Mapping Setup" and calls UploadBenefitMappingOccupationSetup. That routine writes to IL_OC_BENEFIT_MAPPING_T. The test case with that name feeds it occupation 1 and application 13 through ExtraUploadValues "1,13", and benefit 2 through its data row. The name is generic, though. We also need a sub-product benefit mapping upload that writes GLAS_SUB_PROD_BENEFIT_MAP_T, and "Benefit Mapping Setup" is the natural name for it. I could give the sub-product upload a new name and leave the old one alone. But the occupation routine already says what it is, so I'm renaming the occupation setup to "Benefit Mapping Occupation Setup" to match it.

The dispatcher string and this test case have to change together, or the test stops reaching the occupation branch. Whatever else sends the old name to mean occupation mapping still needs a look. The test should pin down that the new name still inserts the expected IL_OC_BENEFIT_MAPPING_T row. It should also pin down that the old name, now used by the sub-product case elsewhere, produces the GLAS_SUB_PROD_BENEFIT_MAP_T row.